Sprite particles created from a GUI sprite name are not drawn by the GUI particles camera, so they don't show at the screen positions they are given. They should be rendered by that camera, which draws in plain screen coordinates, so GUI effects appear where intended.

The GUI constructor of GJParticleSystem only chains to the prefab constructor with MainGame.me.ex2d_sprite_prefab. Each particle's GameObject therefore keeps the prefab's layer. Which camera draws it depends on the culling masks rather than on intent, and it is probably not the particles camera that works in screen coordinates. I will set each particle's go.layer in that constructor. I take the layer from MainGame.me.gui_camera.gameObject rather than hard-coding a number, so the camera setup stays the single source of truth. For this to work, gui_camera must refer to the GUI particles camera and that camera object must carry its culled layer, so the startup camera code changes too. The prefab constructor, used for things like clouds, stays untouched and keeps the prefab's layer.

The empty static GJParticleSystem.Create does nothing, and Birds and Clouds hide it with `new`. I'll remove the stub and drop the `new` modifiers, which would otherwise warn. A test should check that every particle from the GUI constructor sits on gui_camera's layer, and that the particles camera culls that layer.